This analysis view no longer compiles. Adding an analysis through the find-analysis dialog calls the presenter's AddAnalysis with only four arguments, but the presenter now expects more. There is also an ambiguous LayoutView reference. The view should build again and keep adding new analyses the same way.

Today the find-analysis handler calls _presenter.AddAnalysis with the selected module id, the tab name, a fresh Guid string and DateTime.Now. The presenter's AddAnalysis probably grew two more parameters, and that call no longer matches. A fresh analysis has no existing data to hand over, so I pass null for both new arguments. I won't add an overload, because that would leave two entry points to keep in step. I still need to check that AddAnalysis handles nulls there the way it did before.

Several using directives in this file bring in namespaces, and LayoutView is probably now defined in more than one of them. I add an alias that points LayoutView at Telvimex.LC120.Infrastructure.Common.Controls.LayoutView, so the name resolves without changing the code that uses it. A test should check that choosing OK in the dialog still creates a tab with the chosen name and module.